The Comments and Share app bar buttons can act on the wrong article view. When more than one article control exists, tapping them may toggle comments or sharing on a control the user is not looking at. They should always act on the article currently on screen.

Right now the ArticleEntryControl constructor assigns ToggleComments and ToggleShare to AppBarHelper.CommentsAction and AppBarHelper.ShareAction. Those look like single shared slots, so the last control constructed wins, whichever article is actually showing. Meanwhile the app bar buttons themselves are only set up in LoadEntry, through AppBarHelper.Load(ArticleButtons, AppBarItems, false). The buttons and their handlers therefore come from different moments, and they can point at different controls.

I'll move both assignments into LoadEntry, next to the Load call, so the buttons and their actions are bound together by the control that just took over the article. I could unhook the actions on unload or give each control its own app bar instead. Binding at load time is smaller and matches where the buttons already get wired up. One catch: a control that is constructed but never loaded no longer claims the actions. So before any LoadEntry they may be unset, and I still need to check how AppBarHelper behaves when an action is null. A test should construct two controls, load an entry into the first one after the second exists, and check that Comments and Share toggle the first one.